On Mono, the settings dialog's General and License views come out wrong. The printers grid can lose its columns, and the panels can end up stacked in the wrong order. On .NET the same views look and behave correctly. Both views should come up intact on Mono as they do on .NET, so that the settings screen works the same on either runtime.

Today, when a settings tab is chosen, the controller clears pn_Container, takes the view singleton from GetInstance, takes the view-data singleton, and calls Init on the data and then on the view. The view is probably placed into the container only afterwards. On .NET the order does not matter. Mono, though, creates the control handles when a view is added to the container, and that re-binds the grid and stacks the child panels. So whatever Init set up gets re-bound or re-ordered once the view is hosted. The fix is to add the view to pn_Container.Controls right after it is fetched and before any Init. Then handle creation happens first and Init works on live controls. I do the same for the License view, because Mono keeps the z-order of creation.

Reordering Init, or forcing CreateControl inside the views, would spread runtime-specific logic into every view. Hosting first is one move per tab in the controller. I still need to check whether a later Controls.Add of the same view remains further down. Adding it twice is harmless, but the later one should go. The grid view itself also needs work: Mono drops generated columns on re-bind, so AutoGenerateColumns must be set when the column count is zero. Mono also changes a check box cell without raising CurrentCellDirtyStateChanged, so the row's dirty flag has to be set directly. A test on Mono should switch between tabs repeatedly and confirm that the printer columns survive and that the panels keep their order.